The capture code has options for monitor, resolution, frame rates and HDR conversion. It has no common contract that a media session or encoder can start, stop and receive frames from. The wanted outcome is that capture sources are interchangeable. Native platform capture should be replaceable in tests without real hardware, so the video pipeline can be driven and checked end to end.

In the capture namespace this file now only declares CaptureOptions, a record with monitor index, width, height, frames per second, idle frames per second and an HDR-to-SDR flag. Nothing describes what a capture source is. Encoders, probably through the new IVideoEncoder and the media session controller, need something that raises CapturedFrame events and can be started and stopped. I add ICaptureSource with a Name, an async FrameReady event, and StartAsync/StopAsync, disposable asynchronously. I put the platform API behind a separate INativeCaptureBackend that takes CaptureOptions on start. A NativeCaptureSource can then own policy while the backend only raises every frame it captures. This mirrors the IMediaFoundationEncoderBackend split on the encoder side.

The event is Func<CapturedFrame, ValueTask>, so handlers can await encoding, and exceptions from a handler need a decision in the source. NativeCaptureSource, its tests and the session controller still need a look. Tests should check with a fake backend that options reach StartAsync, that frames get relayed, and that stop and dispose hold up after a start.